In two places, the window-sizing code in PlayerClient.Views stores the cursor screen's working area in a local called `wa2`. The name is cryptic and hints at a "first" one that does not exist. Give it a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

Both else branches, the one that runs before InitializeComponent and the later one, read cursorScreen.WorkingArea into a Rectangle named wa2. They then copy its Top, Left, Height and Width onto the window. The later branch also resets MaxHeight and MaxWidth to double.PositiveInfinity before setting the size. The "2" suffix is unclear. No other local in either branch appears to need telling apart from it, so the suffix only gets in the way. I'm renaming it to workingArea in both places, which matches the property it comes from.

This is a pure rename, and each variable is scoped to its own else block, so there is no risk of collision or shadowing. The assignments, their order and the Max* resets stay exactly as they are. I'm not pulling the duplicated sizing into a shared helper here, because that would widen a cosmetic edit into a structural one. Nothing new needs testing. The existing behaviour, where the window fills the cursor screen's working area, should simply still hold.